The history and claim-documents lists can be refilled from a background thread. On a phone this can crash or corrupt the list view, and the current tests do not catch it. Tests need a way to record, for each change to an observable list, whether it was raised on the Android main thread. That way they can assert every refill stays on the main thread.

The RunningApp test harness can already run actions on the main thread through OnMain, find views, and wait for conditions. What it cannot do is say which thread raised a collection change, and that is the thing a real list view cares about. So I want a small static helper. It takes any INotifyCollectionChanged, subscribes to CollectionChanged, and on each event appends whether Android.OS.Looper.MainLooper.IsCurrentThread is true. It then hands the list of flags back to the test. Accepting the interface rather than ObservableCollection means any view model's Items can be watched. Events may arrive from worker threads, so I lock the list on every append. Tests should read it only after the waits settle.

The history filter test subscribes after the first load, changes filters and year, then asserts the list is not empty and every entry is true. The not-empty check matters because an empty list would pass the all-true check with nothing in it. The documents test does the same after a pull-to-refresh.